Crop zones in the field list show the crop from the field record, even when the primary seeding of that crop year records a different product. Each crop zone should be named by the crop it is actually seeded to, so growers see what is really planted.

The query already left-joins SeedDetail for the primary seeding (sed_primary = 1, sed_type = 'A') of the same crop year. It already takes variety, grade and description from the seeding when one exists, falling back to the field columns. The actual-crop lookup into CodeCropType (cct1) is the exception: it still joins only on fd.fld_actual_crop_id. So a zone seeded to wheat can still be named after the crop stored on the field. I want to key cct1 on IfNull(s.sed_product_id, fd.fld_actual_crop_id), which fits the existing fallback pattern. Zones with no seeding row, or with a null product, keep today's behaviour. The intended-crop join (cct2) is left alone because seeding says nothing about intent. I still need to check whether sed_product_id values really live in the same id space as CodeCropType's cct_id for cmp_id -1. The test data using 10001/10002 suggests they do.

The test should set seeding 4001's product to wheat, open the field's crop zones, and assert that the info line reads "Wheat - L233P". It should then restore canola before that assertion so other tests keep their data.